The EF version check throws when a server reports a version string that is not a well-formed version, or when the configured minimum is malformed. Instead of crashing, such a server should count as below the required minimum, so the check reports failure normally.

Right now AtRequiredEfVersion builds both App.MINIMUN_EF_VERSION and the incoming efVersion with the Version constructor. The comment above it even warns that both must parse or the constructor throws. Any empty, null or oddly formatted string from a server becomes an exception instead of a yes/no answer. The method already returns a boolean for "below minimum", so the simplest fix is to treat an unparsable value as failing the check. I'll switch to Version.TryParse for both strings and return false if either fails. I could wrap the constructors in try/catch, but TryParse says the intent directly and avoids using exceptions for an expected case.

A bad minimum constant also yields false, which rejects every server. That is probably better than throwing, but it is worth noting. The part-by-part CompareTo logic stays as it is, so "2.1" is still below "2.1.0". I'll update the comment to match. Tests should cover these cases:
- null, empty and garbage efVersion strings return false.
- "2.1.0" against "2.0" passes.
- An equal version passes.
- "2.1" against "2.1.0" fails.